Nothing yet starts the add-in the way Office's add-in runtime does. No one loads the modules configured for the host's Office version, hands them the host's application and factory, passes each its sign-in, or answers Office's ribbon request. That start-up path needs to exist and to be covered by a test.

Today the test module here gives only a ribbon, a display name and a key. A test that drives the real start-up cannot see the module, because AddinServices.LoadAddins creates it from the config. So I capture it in a static Started when OnAddinStartUp runs, which is probably reached through Intialize. Then the test can check that ApplicationObject and AppFactory are the very objects it passed in. I also count OnLogonCompleted calls, so the test can pin down routing. A logon for the modules that need no suite sign-in must leave the count at zero. A LogonType.AuthenticatedModules logon must raise it to one.

The add-in reads the host's version late-bound, through a "Version" property, so a plain Office class with a Version string is enough. "15.0.4420" should map to Office 2013, where Document is configured. For the factory, a bare VstoFactory subclass gives an instance to compare by identity. The static field lives across tests, so each test should read it right after Initialize.